The authentication service calls spell out the full namespace for the HTTP method on every request (login, token fetch, token refresh), and nearby service code does the same for file types. This makes the lines long and noisy next to the rest of the codebase, which uses short names. The code should read with short type names, while request behaviour stays exactly the same.

Right now the login post, the get-token call and the refresh-token call each pass `System.Net.Http.HttpMethod.Post` to `SendRequestAsync`, fully qualified, while the other arguments (`_headers`, `HttpContentType.x_www_form_urlencoded`, `Login.*` URIs) use short names. Nothing is wrong at runtime; it is purely readability and consistency. A sibling service has the same habit with `System.IO.FileMode`, `System.IO.FileAccess`, `System.IO.File` and `Xamarin.Essentials.FileSystem`, so I am cleaning those up in the same pass rather than leaving half the services in the old style.

The fix is to write `HttpMethod.Post` and rely on a `using System.Net.Http;` directive. I need to check that this file already imports that namespace, and add it if not; likewise `System.IO` and `Xamarin.Essentials` in the other service. The real risk is ambiguity: if any imported namespace also defines `HttpMethod`, `File` or `FileSystem`, the short name would fail to compile or bind to the wrong type, which is probably why someone qualified them originally. A using alias would solve that, but only if a clash actually exists, so I will let the compiler tell me. The token-clearing logic, the HTML parsing and the connectivity check stay untouched. Verification is a clean build plus the existing login and refresh flows behaving identically; no new test is needed beyond confirming requests still go out as POST.